The door-toggling loops in RoomManager use a one-letter loop variable, `a`, for each DoorBase. This makes the opening and closing branches harder to read and review. The loops should name the door clearly, and door behaviour must stay exactly as it is now.

In RoomManager both branches of the `someBool` check loop over `Doors` with a variable called `a`. Each loop skips anything that is a DoorWithAnima. The opening branch first reactivates the door's gameObject, and both branches call `openDoor(!DoorsOpened, true)`. The only problem is readability. `a` says nothing, and the comment about passing the negated state is easier to follow when the call reads as the door's own method. I am renaming the variable to `door` in both loops. I am not merging the two branches or pulling the shared call into a helper: that would change structure, and I want a rename with no behaviour change.

The same cleanup applies to nearby scripts. In StoneGarpun, `wallNorm` is really a hit point, so it becomes `wallPoint`, and the HealthPlayer local `enemy` becomes `playerHealth`. In LinearMove, `ifBack` becomes `direction` and `temp` becomes `path`. There is no logic to test. Scenes should simply behave identically after recompiling.